In IdfObject.EqualsParameters, the other object's field list is held in a local named _allFields, which hides this object's own field. The method only reads correctly because of a comment and the "this." prefix, so it is easy to break when editing. Rename it so each side is clear, with no change in behavior.

EqualsParameters declares a local called _allFields that holds other._allFields. Because the local hides the instance field, a bare _allFields means the other object, and this object's values are reachable only as this._allFields. A comment currently warns about this. The loop starts at index 2, so the class name and Name are skipped. It bounds on this._allFields.Count and compares case-insensitively. One dropped "this." would quietly compare the other object with itself, and the method would return true for any pair that passes the Count check.

I'm renaming the local to otherFields and removing the warning comment. The bare _allFields then refers to this object again, so the loop bound and left operand keep their current meaning and the right operand takes the other's values. Nothing else calls this local, so nothing else needs to change. A regression test should pin the current behavior: same-class objects with one differing parameter are unequal, objects differing only in Name or class are equal, and case differences are ignored.